The progress and status helpers in the scan form use meaningless hex-like field names for the percent label and the group message label. That makes it hard to tell which control each method updates. Give those controls descriptive names that match their purpose, with no change in behaviour.

Two helpers in this file write to labels. One sets the percent label's text to the unclamped progress value plus a percent sign. The other checks InvokeRequired on the group message label and, according to the comments, marshals to the UI thread before setting the text. Both refer to the labels through opaque names, cd64943792dcfb488e51b32e8cc25f3a3 and c27dc69342724180457b15194d41512dc. Nothing about those names tells a reader which control is which.

The designer file declares these controls, and it is being renamed alongside to lblPercent and lblGroupMessage. That means this file has to use exactly the same identifiers, or it will not compile. I am only swapping the references. The InvokeRequired checks, the "%" formatting and the surrounding try/catch stay as they are. Any other code that still uses the old names, including designer event hookups and field declarations, still needs a look. A build plus a quick scan run, checking that the percent and group message labels still update, covers it.